Two comments in this detector class name methods that the code does not use (FetchInstance, InitializeDetector). Anyone tracing how the check interval is read, or in what order the instance and scene-load subscription are set up, is misled. The comments should name the real members. Behaviour must not change.

StartDetection passes LazyInstance.CheckIntervalSeconds to RegisterCallbackWithPeriod, but the comment above it says the interval comes from FetchInstance. Further down, a method calls SetInstance2(this) and then subscribes OnSceneLoaded2 to SceneManager.sceneLoaded. Its comment says this follows the same ordering as InitializeDetector. The code it should point to is probably Awake. Before I reference Awake, I still need to confirm that it settles the shared slot first and subscribes to scene loads second. Otherwise the corrected comment would be just as wrong as the old one.

I could rename the code to match the comments instead. That would change API and behaviour for a documentation fix, so I will correct the comments only. Other detectors have the same kind of stale names, such as isRunning versus isDetecting and StopDetection versus StopDetectionInternal, so they need matching edits. Nothing runtime-visible changes. The existing tests should pass unchanged, and a successful compile is the only check this needs.